When the project is exported to a SWMM/EPANET-style input file on a machine whose regional settings use a comma as the decimal separator (German, French and others), coordinates come out as things like "1234,5". That breaks the file: the comma is taken for a field separator or rejected by the reader, so backdrop dimensions, map labels, node coordinates and link vertices are misplaced or the file fails to load. Coordinate numbers in exported text files should always use a period as the decimal separator, whatever the user's locale, so that files open the same way everywhere.

In ProjectTextExporter, the backdrop section builds the DIMENSIONS line from four values: the LowerLeft and UpperRight X and Y of the backdrop. Each value goes through Math.Round to decPlaces and is then turned into text with a plain ToString(). The labels section does the same for label.X and label.Y before it writes the quoted label text and the anchor node. A plain ToString() on a double uses the current thread culture. Under a comma-decimal locale, a rounded value such as 12.5 becomes "12,5". The output file is meant to be read by a SWMM-style parser that expects period decimals, so the exported files depend on the machine that wrote them. That is the bug.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. I keep the rounding and the PadField width of 16 exactly as they are, so only the decimal separator changes. Another option would be to set the thread culture for the whole export. That seems risky to me: it is global state, it would also change any user-facing text produced during the export, and it is easy to forget to restore. Naming the invariant culture at each number is explicit and local. In this class I write the namespace in full, since these are the only uses here. InpFileWriter, which derives from this class, has the same problem in its coordinate and vertex output. It writes node2.X/Y and vertex.X/Y with bare ToString. It gets a using System.Globalization line and InvariantCulture on those calls, so the whole input file is consistent.

Edge cases: negative coordinates and very large projected coordinates keep their digits and the minus sign under the invariant culture. Group separators don't appear, because the default format doesn't use them. Values that are whole numbers after rounding print without a decimal point in either culture, so they were never affected. Label text is written unchanged inside quotes. Nodes at exactly (0, 0) are still skipped. There are probably other numeric ToString calls elsewhere in the writers, such as option values and section data, that deserve the same audit. I'm not sure they are all covered yet, so that still needs a look.

A test should set the thread's current culture to something like de-DE and export a project with a backdrop, a label, a node and a link vertex that have fractional coordinates. It should then check that the DIMENSIONS, label, COORDINATES and VERTICES lines contain period decimals and no commas inside numbers. Ideally it also reads the file back and gets the same values.